The main window's code-behind is cluttered with noise that the compiler and code analysis keep flagging. There are casts that do nothing, a local that is assigned and never read, a settings object that is created only to be overwritten on the next line, and a temporary that exists only to be returned. This makes warnings easy to miss and the startup path harder to read. I want this file, and the same kind of leftovers in the related controls, tidied so that they read cleanly and raise no such warnings, with behaviour left exactly as it is.

In MainWindow the dependency property registrations pass their defaults through casts such as (Boolean)false and (String)"Undo". These casts only restate the type the literal already has. The boxed default that FrameworkPropertyMetadata receives is the same with or without them: a bool for CanUndo, CanRedo and SnapEnabled, and a string for the two menu texts. That matters because a dependency property rejects a default whose runtime type does not match the registered type. Since the literals are already Boolean and String, I can drop the casts without touching the registered types.

The constructor first assigns a new ApplicationSettings to this.Settings and then immediately replaces it with the result of ApplicationSettings.Load(), cast to ApplicationSettings. The first object is thrown away. I still need to check that the ApplicationSettings constructor has no side effects the program relies on, such as writing defaults to disk or registering itself somewhere. If it has none, a single assignment from Load() is equivalent. Removing the cast depends on Load() already being declared to return ApplicationSettings. I believe it is, but the compiler will confirm it. If it turns out to return a base type, the cast has to stay.

In the load handler, dummyMenu reads mainMenu.Items[2] as a MenuItem and is never used. This is one edge case where the behaviour is not strictly identical. Today, if the menu had fewer than three items, or the third were not a MenuItem, that line would throw during load. Once the line is gone, nothing throws. I accept that, because nothing should depend on a crash, but I want to note it. In the colour helper, the local result just holds r+(g<<8)+(b<<16) before returning it. Returning the expression directly keeps the same arithmetic and precedence: each shift is parenthesised and the additions are unchanged. The comment about the byte packing stays accurate.

The same pattern shows up in files that change alongside this one. In the plug control, System.Convert.ToInt32 wraps pvm.Datatype(). That is redundant only if Datatype() already returns int, which the compiler will tell me. The spare-plug override to DR_ENUM_U comes after it and is unaffected. In the cug control's mouse handler, cvm is cast from DataContext and never used, so it can go. The floating header is cast back to TextBlock right after being constructed as one. In the adorner, the explicit IInputElement cast around this.Parent as AdornerLayer is unnecessary because AdornerLayer is itself an input element. One point still holds there: the as-cast can yield null, and GetPosition treats null as relative to the root, so that semantics stays as it was.

I prefer this targeted cleanup to suppressing the warnings with pragmas or analyzer settings. Suppression would hide real future issues, and the redundant code also misleads readers. An example is the double settings assignment, which suggests the constructor's defaults matter. I am deliberately not reworking the surrounding logic, such as the menu handling or how settings are loaded, so the change stays reviewable as behaviour-neutral.

For tests, the useful checks are the default values of the five dependency properties on a fresh MainWindow: CanUndo and CanRedo false, SnapEnabled true, and the menu texts "Undo" and "Redo". I also want a check that Settings reflects what Load() returns. The colour helper should keep packing r=0x10, g=0x20, b=0x30 into 0x302010, as its comment describes. A clean build with the related warnings gone is the remaining confirmation.